The parameters of Set_Appserver are named valueA and valueB, as are the fields that store them and the ServiceWrapper constructor arguments. Nothing tells a caller which argument is the server name and which is the port, so it is easy to swap them. The names should state their meaning (host and port) across the interface, the implementation and the wrapper, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It closes the existing channel, or aborts it if Close throws a CommunicationException. Then it builds a new channel through ServiceWrapper<IKIgNgrafWCF>(valueA, valueB). InicializaServer replays the stored pair to reconnect. Inside ServiceWrapper the first value goes between "net.tcp://" and ":", and the second goes after the colon. So they are plainly host and port, but no signature says so. The interface doc comment says this call must come before any other member, which makes a clear signature matter even more.

I am only renaming: the interface method parameters, the class method parameters, the two fields and the ServiceWrapper constructor parameters all become host and port. The types stay string, and the order and address format stay the same. Changing port to an int is tempting, but it would break callers, so I'm leaving it. Callers that pass arguments by position need no change. Any call that uses the named arguments valueA: or valueB: would stop compiling, so I'll search for those. A test should check that the endpoint address built from a given host and port is the same as before.